In the weekly-challenge asset loading path, the board object is instantiated into a throwaway local and then copied onto the level container. The extra local adds noise and a second name for the same object. The loading flow should read more directly, with behaviour unchanged.

At the moment, once the bundle has been loaded, the coroutine instantiates the asset named AssetName plus version at the origin with identity rotation. It casts the result to GameObject, stores it in a local called New_Object, and then assigns that local to LevelContainer.Instance.currentWeeklyChallengeBoard. After that it only ever uses the container field: DontDestroyOnLoad, setting the WCLevel pref to 4444, and calling OnButtonPress("WC"). The local also breaks the usual naming style. I will assign the Instantiate result straight to the field and drop New_Object.

This is purely cosmetic and keeps the behaviour the same. The `as GameObject` cast still gives null if the loaded asset is not a GameObject, and the field ends up with the same value either way. I am not adding a null check here, because that would change behaviour and belongs in a separate task. Nothing else refers to the local, so no other code needs to change. A quick manual run of the weekly challenge load, checking that the board exists and survives the scene change, is enough.